The customer detail test only checks that distance-band pricing rows come back after searching a customer. The weight-based amount grid and the store contract-count grid on the same form are loaded by the same search, but nothing exercises them, so a regression there would go unnoticed. The test should seed one row for each of those two detail tables and confirm that the form shows the seeded values after the search.

Right now the test creates a uniquely named customer. A single batched Ui.Query inserts two N_CUSTOMER_DTS rows (0–3 km at 3000, 3–5 km at 4000) and ends with "select 1". The test then searches and asserts the company name textbox, two rows in dataGridView9, and 4000 in f_delvamt on the second row. The form probably also fills dataGridView10 from N_CUSTOMER_WHT and dataGridView11 from N_STORE_CONTRACTCNT, but those paths have no coverage.

I'll extend the same batched query rather than issue separate calls. Each insert selects F_SEQ from N_CUSTOMER by @p0, so every row joins to the new customer, and the trailing "select 1" has to stay at the very end of the batch. I'll add one weight row (F_WHT 10, F_AMT 2000) and one contract row (F_MON_AMT 50000, F_CONTRACT_CNT 300). Then I'll assert that row 0 of dataGridView10 has 2000 in F_DELVAMT1 and row 0 of dataGridView11 has 300 in f_contract_cnt. The column names are case-insensitive lookups from the designer, so I should check that those names exist on the grids. Comparing through ToString avoids worrying about the numeric type of each cell. The table column lists, especially whether other columns in those tables are nullable, still need a look against the schema.